The reduction-marks dialog (Znaczniki_Redukcja) reads its settings from the file named by DomyslnaKonfiguracja, both when it opens and when it closes. It should read the reduction-marks file uv_offset.inf in the settings folder instead. Otherwise it can show values that are not the reduction-mark settings and restore the wrong ones after Cancel.

Right now both calls to LoadReductionMarks build the path as BasePath plus DomyslnaKonfiguracja. One runs when the form loads, before it becomes visible. The other runs on every close. The comments say OK and save-as-default save before Close, so the close-time reload must read the same file those buttons write to. If it reads a different file, Cancel does not undo the edits, and OK may appear to lose them. I fix this by pointing both calls at "uv_offset.inf" under BasePath.

I could instead change what DomyslnaKonfiguracja holds. It is probably shared with other code, though, so changing it could move other readers to the wrong file. I still need to confirm that the save path used by OK and save-as-default also writes uv_offset.inf. Otherwise load and save would still disagree.

The rest of the close path stays as it is: IsSplitPages is cleared after the reload, and the preview is redrawn on Cancel. A test should open the dialog and check that it shows the values from uv_offset.inf. It should also check that Cancel restores those values and that OK keeps them.